The system proxy helpers break on ordinary registry states. Enabling a proxy from a ProxyConfig with no exception list fails, because the null ProxyOverride cannot be written. Reading the current proxy config also fails when ProxyServer holds a bare host with no port. These are normal settings users can have, and callers should get a usable result rather than an exception. Enabling without exceptions should store an empty exception list. A port-less ProxyServer should come back whole as the address with port 0. The tests should cover both cases.

Right now EnableProxy writes ProxyOverride straight from its argument, and RegistryKey.SetValue throws on null. So a ProxyConfig built with only ProxyAddress and Port cannot be applied. GetCurrentProxyConfig splits ProxyServer on ':' and indexes element 1. A value like "proxy.example" has no second element and throws IndexOutOfRangeException, and a per-protocol list would not parse cleanly either. Separately, reading ProxyEnable with a plain cast throws when the value is missing.

On the write side, I will turn a null override into an empty string rather than skip the value. Skipping it would leave a stale exception list from an earlier call in place, and that list would silently apply to the new proxy. On the read side, I will accept host:port only when the split gives exactly two parts and the second parses as an int. Any other value goes back whole as ProxyAddress with Port 0. That keeps the information rather than throwing or dropping it. ProxyEnable is read with a default of 0, so a missing value means the proxy is off. The comments that describe the old throwing behaviour need rewriting to match.

The existing tests get extended rather than duplicated, and renamed to say what they now cover. After enabling with "<local>", a second EnableProxy with a ProxyConfig that has no override should read back port 8080 and an empty ProxyOverride. That also shows the old "<local>" does not linger. For the read path, I set ProxyServer directly in the registry to "proxy.example" while the proxy is still enabled. The read should then give UseProxy true, the whole string as the address, and port 0. The test then checks that disabling returns null.